The system client and server action types, such as SystemClientActions.OnApplicationReady and OnApplicationResume, have their members spread over several source files. Some parts are not declared as parts of a shared type, so the compiler treats them as duplicate definitions and the model does not build. Every piece should combine into one type per event, with its nested Kind, and behave as before.

In this file, OnApplicationReady is declared with an empty body and no partial modifier. OnApplicationResume is already partial, but its nested Kind is not. Other files declare the same types. One holds the Kind property and collection metadata, another overrides GetCollectionsThatMayHaveChildrenOfType, and another holds SystemActions.OnBeginWebRequest. C# accepts that split only when every declaration of a type carries partial, including the empty one here. So I add partial to OnApplicationReady and to OnApplicationResume.Kind, and keep sealed, the base class and the interface lists exactly as written so all parts agree. The enclosing SystemClientActions declaration in this file still needs a look to confirm it is partial too, as it is in the other files.

I could merge everything into one file, but the existing split keeps metadata, collection lookups and the event shells apart, so I keep it. Marking the types partial changes no behaviour. A test should check that the project builds. It should also check that each event type and each Kind exposes members from every file, for example the collection lookup and the properties metadata on the same type.